The test AnOpenRaceRiddenInTheFirstMinutesOfTheHourKeepsItsPoints keeps the player's score as a string already wrapped in quote characters. It checks "not zero" by comparing against a quoted zero string, and in the later session it wraps the ranking's numeric score in quotes so the two can be compared. This makes the test hard to read and makes a failure report odd, quoted text where a number is meant. Keep the score as a number. Compare it numerically where the source is numeric, and format it in quotes only where it is matched against displayed UI text.

Right now the test reads Config.currentPlayScore, casts it from float to int, and stores it as a string with literal quote characters around it. That single string serves three kinds of check. It is compared with "\"0\"" for the non-zero check. It is used as a substring and a regex fragment against the Show output of CompWait and TimeWaitRank, where displayed values appear quoted. After the save is reopened, it is compared against RankingControl.Myself.Score, which first has to be cast to int and then wrapped in quotes to match. The quoting belongs to the UI text format, not to the value, yet it leaks into the numeric comparisons.

I'll make score an int. The non-zero check becomes Assert.NotEqual(0, score). The final comparison becomes Assert.Equal(score, (int)Myself.Score), so a mismatch now reports two integers. The quotes move to where they matter: the Contains check on LbJuli and the two Matches patterns for "LbScore" build "\"" + score + "\"" inline. Those patterns must keep exactly what they have today: LbName "Racer_1", then whitespace, then LbScore followed by the quoted score. Otherwise the UI assertions would loosen or tighten by accident.

One point to watch is that score is assigned inside the first using block and read in the second, so it must stay declared outside both, next to save. The float-to-int truncation stays the same. An int has no regex metacharacters, so concatenating it into the patterns is fine. Nothing else in the file or project depends on this local. The test's behaviour is unchanged: the score is non-zero, shown in the wait screen and the ranking, and still kept after reload a minute later.